When the asynchronous workitem migration fails partway through, the database work rolls back, but the background executions created by earlier, already-processed batches stay behind in the execution engine. Only the failing batch's executions get withdrawn. A failed migration should leave no orphaned executions from any batch, so the engine stays consistent with the rolled-back data.

Today the batch loop in the migration method fetches up to 50 rows per pass and, for each batch, creates background executions. The per-batch helper cleans up only what it created in its own call when it throws. When a later batch fails, the outer catch reports the error through updateFunction and rethrows. It never withdraws the executions that earlier successful batches created, so those survive the database rollback. The trigger migrator has the same gap, and I'm fixing both the same way.

I'll keep a list on the migrator of the execution ids created across batches. I reset it at the start of each run so a reused instance doesn't carry over stale ids. The helper appends its executionsCreated only after it succeeds, because a failing helper already withdraws its own executions. Appending before that point would double-rollback them. In the outer catch, I call OperationalRollback on the accumulated list if it's non-empty, after reporting and before rethrowing. I use a null-conditional append in the helper in case it is reached without the loop having set up the list. A test should fail the third batch and check that batch one and two executions are withdrawn exactly once.